The main window no longer fits the code around it. The layout now reports its trend state as a named state, not a yes/no flag. Other parts of the window expect two things that are missing: a status-bar text for agreement notices, which should stay hidden until a notice arrives, and a current-user label in the title bar's quick-entry area. Several market and trade modules the window still imports are gone. The window should build again. The trend guards should behave as before. Closing the window should go through the normal exit path.

Right now the window's trend shortcuts all follow one pattern. Each handler returns early if `ContinuTrans` sits at Z-index 1, and returns again if `LayoutOperation.CurLayout.IsTrendOpen` is true. The layout side has moved `IsTrendOpen` to a `LayoutOperation.TrendState` value, so a truth test on it no longer means anything. I want each guard to keep its old meaning: stop when the current layout already has the trend open. That means comparing against `TrendState.TrendOpen`. Any other state the enum may hold, such as closed or not yet known, then lets the handler go on, the same as `false` did before. I'll change all six guards the same way and leave the Z-index check alone.

The constructor hooks `Closing` to `OnWindowClosing`. The shutdown logic probably sits in `OnExit` in another part of this partial class, so the handler should point there. I still need to check that `OnExit` has the `CancelEventHandler` signature. I also need to check that nothing else subscribes it to `Closing`, or the exit logic would run twice. A test should close the window once and see the exit work happen once.

The status bar currently holds only the `mq_prompt` marquee, which the broadcast and the system-notice rotation fill. Agreement-loading code writes notice text to a separate element. That element should be its own field, a `TextBlock` in `gridStatusBar` next to the marquee, vertically centred and collapsed by default. This way an empty notice takes no space and doesn't cover the marquee. Whoever sets the text has to switch it to visible. I'll keep the name `loopCanvas1` because other code refers to it, even though the name is unclear for a text block. The announcement rotation in the other partial file keeps using `mq_prompt`, so the two don't conflict.

The quick-entry area of the title grid needs a right-aligned label for the current user. I'll build a `TextBlock` named "QuickLogin" with a small margin and add it to `titleGrid` after the tool buttons. One thing to watch: setting `Name` in code does not register the element in the window's namescope. If the login code finds it with `FindName`, it will get null unless I also call `RegisterName` or keep a field. I need to check how the lookup is written before I settle on this.

The usings for `PRIVIRIO.Trade.TradeCondition`, `PRIVIRIO.Control.Wnd` and `PRIVIRIO.Mkt.HotStockWnd` point at modules that are no longer part of the build. Nothing in this file seems to use them, so I'll drop them, and the related partial files get the same cleanup. `PRIVIRIO.Mkt.AnalyseStock` stays, because the analysis area and the linked-charts screen live there.

For tests, I want the following pinned down. Each trend handler returns without acting when the layout reports `TrendOpen`, and goes ahead for the other states when `ContinuTrans` is not on top. The notice text block starts collapsed and sits in the status-bar grid next to the marquee. The user label is in the title grid and can be found the way the login code finds it. Closing the window runs the exit path exactly once.